The printing code refers to competitor types, sort orders and print block kinds through names that no longer agree. Some use all capitals, some lower case, and some use values that no longer exist, such as separate male and female competitor types. The club start list summary is one of the places affected. The project should build against a single, consistently named set of these enumerations. The club summary must still order competitors by bib or by name, and it must still total starts and fees for athletes, relays and teams exactly as it does today.

This block prints a club's start list and its fee summary. The constructor orders the club's competitors by NumericBib when the requested sorting is by bib. Any other sorting falls back to ordering by Name. The constructor also marks the block as ordinary content. The summary has one row each for athletes, relays and teams. Each row filters orderedCompetitors by Type and shows the FeeStartsCount sum, the IncreasedFeeStartsCount sum and the getFee sum formatted to two decimals with a euro sign. Competitors of any other type are not counted in any row.

The problem is not in the logic. The enumerations these lines depend on are being brought into one shape with consistent casing, and this file still uses the old upper-case members: BYBIB, CONTENT, ATHLETE, RELAY and TEAM. Once the enum definitions change, these references no longer compile. The neighbouring printing blocks move to the same set at the same time. They replace mixed spellings like block, athlete, NONE, smallvertical and FORCETOPRINT, and they express the old MALE and FEMALE types as an individual competitor type combined with a Gender check. For this file the mapping is direct. Bib sorting becomes Bib. The content block type becomes Content. Athletes become the Single type. Relays and teams keep their meaning with the new casing.

I could add aliases or obsolete members to the enums so that old call sites keep compiling. That would leave two names for every value, which is the inconsistency this work removes, so I am updating the call sites instead. I am also keeping every query, its format string and the row layout exactly as they are. Only the identifiers change, so the printed figures cannot change.

The main thing to verify is that Single means what ATHLETE meant here: every individual competitor, whatever the gender. If Single is narrower or wider, the athlete row's start and fee totals quietly change. The gender split elsewhere suggests Single covers both genders, but the Competitor model still needs a look. I also need to check how CompetitorType and CompetitorSorting are stored in saved competition files or settings. If they are serialized by name, old files would fail to load after the rename. If they are serialized by number, reordering the members would change their meaning. Another printing block orders competitors by Type, so the member order also affects that printout.

Beyond this file, every remaining reference to the old member names across the project has to move in step, including UI bindings, importers and exporters. Any switch over CompetitorType must still handle all of its cases. I also want to confirm that the block types which were previously distinct all really collapse to Content without changing how the print layout treats those blocks. That is a question for the layout code, not for this file.

A test should build a club with individual competitors of both genders, at least one relay and at least one team, with known fees and some increased-fee starts. It should assert the three start counts, the increased counts and the formatted fee sums in this summary. It should also check that bib sorting orders by NumericBib and that any other sorting orders by Name. Finally, a round-trip test should load an existing saved competition to confirm the stored types and sort settings still read correctly.